The pitstop tutorial method in WarehouseTutorial is named with a typo, "StartPitstopTuorial". The misspelling makes the method hard to search for and looks careless next to its sibling tutorial methods. It should be spelled correctly. The tutorial's behaviour must not change.

Today, when there is no high score and the pitstop has not yet been entered, the code does three things. It increases the PitstopEntered statistic, sets the StartTutorial delegate to StartPitstopTuorial, and starts DelayedStart(0f). The method fills the information text from the localized PITSTOP strings and then disables the pitstop UI. The only issue is the misspelled name. It is a public method, so I rename both the declaration and the delegate assignment in this class. The logic, the strings and the ordering stay exactly as they are.

Because the method is public, other scripts may reference the old name, or it may be wired up as a callback by name in the editor. I still need to search the project for "StartPitstopTuorial", scene and prefab files included, to be sure nothing else breaks. A test only has to confirm that the first pitstop entry still shows the welcome text and increments the statistic once.